The generated Rewired interop wrappers no longer build against the Il2CppInterop version we now reference. Every method that calls into native code, such as Dispose, MoveNext, Reset, the Current getters and GetEnumerator on the nested conflict-info enumerators, passes its exception slot to the runtime invoke in a way the library's current signature probably rejects. Some files also import an attributes namespace they don't appear to use. Please bring these wrappers in line with the current API so the project compiles, without changing how native exceptions, boxed return values or null results reach callers.

Every wrapper follows the same pattern. It declares an IntPtr exception slot (intPtr, ex or exc, depending on the file), initialised with default(IntPtr) or IntPtr.Zero. It passes a null argument array, cast to void** in some files, to IL2CPP.il2cpp_runtime_invoke along with the cached method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this). It hands the slot over by ref and then calls Il2CppException.RaiseExceptionIfNecessary on it. Value results such as MoveNext's bool and the ElementAssignmentConflictInfo from Current are read by unboxing the returned pointer. Object results are checked against zero before Il2CppObjectPool.Get builds a wrapper.

The trouble is the last parameter. The invoke we build against probably declares the exception slot as out, not ref. C# won't let a ref argument satisfy an out parameter, so each call site fails to compile. The problem is mechanical and the same across the Player file, ConflictInfoEnumerator, the ControllerMapWithAxes enumerator and the other generated files that use this pattern.

I could add a small local helper that keeps the ref signature and forwards to the library, or an extension that hides the difference. I'd rather not. These wrappers mirror the runtime API directly, and a shim would be one more layer to keep in sync the next time the interop surface moves. Switching each call site from ref to out is the smallest edit that matches what the library expects. I'm leaving the existing initialisation of the slot in place. With out it is redundant, because the callee must assign it, but it does no harm and keeps the generated shape familiar. The cast of the null argument pointer and the unused Il2CppObjectBaseToPtrNotNull(this) statement before the calls in some files also stay as they are.

While I'm in these files, I'll drop the using for Il2CppInterop.Runtime.Attributes. Nothing in the hunks I'm editing refers to it, and it may no longer resolve cleanly. In one file Il2CppInterop.Runtime.Injection is in the same position. I still need to check that nothing else in each file, such as an attribute on a member outside these methods, depends on those namespaces before removing them. If something does, that file keeps its import.

Behaviour has to stay the same. RaiseExceptionIfNecessary still runs straight after each invoke and before any use of the return pointer. That ordering matters because MoveNext and the Current getter unbox that pointer directly, and it carries no result when the native side threw. The zero checks that make GetEnumerator and the object-typed Current return null instead of a wrapper around a null pointer are unchanged. With out semantics, the slot the runtime writes is exactly what gets checked. Nothing else in the flow depends on how the slot was passed.

The first test is that the whole project builds against the current Il2CppInterop. Beyond that, a run against a live runtime should confirm three things. Iterating the conflict-info enumerators via MoveNext and Current still yields the expected ElementAssignmentConflictInfo values. A native method that throws still surfaces as a managed exception rather than returning silently. GetEnumerator and the object Current return null when the native result is null. Because the files not covered here follow the same pattern, I'll search the project for any remaining ref-passed exception slots so none are missed.